The GameViewScene test fixture builds a game view that lacks a game clock and a game-speed preference. Each test that needs them has to patch the scene by hand afterward. The fixture should produce a complete view with a working clock and a speed preference that has a sensible default. Tests should then work without per-test setup.

Right now GameViewScene adds a plain PrefManager with only float and bool prefs. The view's gameClockHideable is created, but gv.gameClock is never assigned. To fill the gaps, the per-player test setup creates a Clock on the view's own transform and gives it an empty showOnExpire list. It also pushes a "Game.Speed" SpeedPref straight into PrefManager.one.allPrefs. That pref has no default value. I want to move this into the scene builder. I'll add a GemRushPrefManager in place of the plain PrefManager and set its speedPref to "Game.Speed" with GameSpeed.Hr24 as the default. I'll also attach the Clock under the clock hideable's transform, so it sits where it belongs in the hierarchy.

After that the hand-written setup in the test helper can go. The Clock no longer gets an explicit empty showOnExpire list, so I still need to check how Clock handles that field when nothing sets it. I also need to check whether GemRushPrefManager registers speedPref in allPrefs the same way the manual insert did. A test should confirm that scene.view.gameClock is present and that the speed pref resolves to Hr24.